Downloaded PDF products do not open. They are stored on disk in encrypted form, like downloaded videos, but the app passes the stored file straight to the PDF viewer, the internal browser, or the shell launcher, and none of them can render it. Videos already play because they are decrypted to a file first. PDFs should open the same way wherever they are launched from.

Right now, when the downloaded `.pdf` exists, the path built in `sb` goes unchanged into `args.Data` for `NavigateToDOCEvent` when `PdfTronViewVisibility` is set. Otherwise the same path goes to `InternalBrowserManager.Instance.NavigateToURL`. The second launch branch also hands `files[0]` to the viewer as is, and the other product launch calls `CommonUtil.StartWithShell(strFile)` on the raw file. Every one of these viewers gets encrypted bytes. The video path already goes through `SecurityVM.Instance.CreateDecryptedFile`, so I'll reuse that rather than add a separate PDF routine.

In the first branch I'll decrypt once, before either viewer is picked, so PdfTron and the internal browser both get the same `fileUrl`. The call needs `product.Key` and `product.IsRedownloaded`. It has to run before `IsRedownloaded` is set back to false, or a fresh redownload would be treated as an old file. The `files[0]` branch gets the same call. The shell launch elsewhere uses the two-argument form with `strKey`, which is worth a look to confirm its default suits PDFs. Tests should check that every viewer receives the decrypted path, and that a redownloaded product passes true before the flag is cleared.